Removing all check-outs of an object (for example when it is deleted) clears the rows directly. It skips whatever else happens when check-outs are released the normal way, so the check-out list can drift out of step. It also reports failure when the object had no check-outs. It should behave like an ordinary release and fail only on a real error.

DeleteCheckOuts issues a bare DELETE on checkouts for the repository and object, and returns true only when at least one row went. Check-outs are now also released by the transaction code through ReleaseCheckOuts. That path probably does more than drop rows, such as bookkeeping tied to the repository's check-out list. So the direct DELETE bypasses it. The row-count result also makes "nothing to release" look like a failure. I will route DeleteCheckOuts through ReleaseCheckOuts with a zero user and no further filter, meaning all check-outs of the object, and treat anything but -1 as success. I still need to confirm that those arguments mean "every user" in ReleaseCheckOuts.

The connection's transaction API has been renamed, so the Commit at the end of the serial reset becomes CommitTransaction, as in the other callers. Tests should cover three cases. An object with several users' check-outs should have them all gone and return true. An object with none should also return true. The side effects of a normal release should appear after a delete.